The store has no way to record which shift each employee works on a given day, or whether they are currently idle, serving or resting. It also has no operation log where staff can note what happened, of what kind, and about which employee. Managers need both so they can plan the day and keep a record.

Today the file only holds the attendance DTOs that end with a LeaveDays property. The new DAL code for the schedule, the log methods, and the presenters all need data shapes to return. The schedule query joins base_yg, the department, YG_SCHEDULE and the ShiftType dictionary. It yields the employee id and name, the department name (BMMC), the shift code and name, and WORK_STATUS. The log query yields id, date, type code and name, content, employee id and name, and the writer's user name. I'll add those two classes in the same namespace, keeping the column-style property names so Dapper maps them straight from the SQL aliases.

The schedule and the status are conceptually separate: status lives on base_yg and the shift lives per day. I still want one row type so the grid can edit both at once. An empty SHIFT_CODE means no shift is scheduled. WORK_STATUS is an int: 0 is idle, 1 is serving, 2 is resting. A read-only StatusName gives the display text, with any unexpected value shown as idle. Tests should check that saved shifts and statuses read back per day, that clearing a shift removes it, and that a log entry's type name and employee name are filled in.